When an article label is printed from the retail till (the label button on the retail main screen) and an EAN is typed into the label form, the till is afterwards stuck with a filtered article list. The EAN lookup leaves the article list narrowed to that one EAN, or to nothing if the number is unknown. Scanning or booking any other article at the till then fails until the program is restarted. After using the label form, with either a known EAN or an unknown number, the till should book every article normally again.

In the label form, an entry that is not a known article number is treated as an EAN. The form sets the global ArtikelSucheSQLGlobal to a WHERE EAN clause and calls LadeArtikelDatenbank(0, ""). If the first entry's EAN does not match, it clears the text field and exits. Otherwise it puts the article number into the field and reloads with LadeArtikelDatenbank(MaxArtikelAnzahlEver, Artikelliste(1).Artikelnummer). In neither path is the global filter reset. So the shared Artikelliste and MaxArtikelAnzahlLoaded stay limited to the EAN match, or are empty. Everything else that reads them afterwards, probably including the booking path in frm_buchen, works on that stale subset.

The fix belongs in the form. Right after the filtered load has done its job, I clear ArtikelSucheSQLGlobal. On the mismatch path I reload the full list before exiting. On the match path I first reload everything, then run the targeted reload using the article number now in the text field. I could restore the filter in the retail main screen after the dialog closes, but the form can be reached from more than one place, so the state is better cleaned up where it is changed. Also, reading Artikelliste(1) before the reload matters: once the full list is back in place, entry 1 is no longer the EAN hit, so the text field has to hold the number first.

Edge cases: an unknown number that is neither an article number nor an EAN must leave the loaded count at its full value. Several lookups in one dialog session must not build on each other. The EAN value is already quote-escaped, and that does not change. I still need to check whether other callers set ArtikelSucheSQLGlobal and depend on it persisting.

The test drives the real retail path. It assigns an EAN to article 11 and opens the label dialog through btn_Etikettendrucken_MouseUp using reflection, with a scripted answer for the dialog. It first enters an unknown number and checks that MaxArtikelAnzahlLoaded equals the full count. It then enters the EAN and checks that the field shows "11". Finally it books article "3" at a retail table and expects "Bier 0,5 l". Cleanup resets the filter, removes the EAN and reloads the database, so other tests are not affected.